A grab bag token that a player holds shows up in the Inventory's loot grid as an ordinary currency. Tapping it gives only the plain loot modal. It cannot be opened, and nothing on the server side opens bags for the tokens that pay for them. Players should be able to open held bags from the inventory. Each bag should give between its fewest and most items, drawn from its pools, and the items should land in the balances both the server and the client hold. An opening that has no token to pay for it, or that names an unknown bag, must be refused and must change nothing.

Right now the inventory item modal takes any `CurrencyData` tile down the `ShowLoot` path, so a bag token looks the same as any other loot. `GrabBagDataManager` is only a lookup over `GrabBagData.allData`, and it returns nothing until something else fills that. Probably nothing does for the db_GrabBag table, so the bag rows the screen needs are missing. The client also has no handler for the GRABBAG_OPEN reply, so even a server that opened bags would have no way to report what came out.

I'm making the bag table a proper `DataManager<GrabBagData>` that loads Blueprints/db_GrabBag.json, with dependencies on the currency and gacha pool managers. Each bag's pools are gacha pools, so `ParseRows` first builds `GrabBagPoolData.allData` from the gacha pools before the rows are read. `GrabBagData.Populate` splits the "poolID:weight" list and hands the parsed values to `Init`. `PullCountMax` is clamped to be at least `PullCountMin`. Loading through the shared manager pattern is better than keeping a side lookup, because it orders the dependencies and gives unload for free. In the inventory, a tile whose currency is a `BagToken` and that matches a bag's `Curency` opens the grab bag modal with the held quantity. Any other currency still shows loot. `ICMultiplayer` gets a `GRABBAG_OPEN` handler that parses each entry (item, amount, balance, poster usage, conversion) plus an optional analytics transaction, and raises `onProcessGrabBagOpen`. The server's opening logic also changes, in files I still need to look at closely.

There are edge cases to watch. An empty or trailing entry in the pools column is skipped, and a missing weight defaults to 1. The same item can be drawn more than once in one opening, so the balance the player ends with is the balance on the last draw of that item, not on each draw. A second bag opened from the screen takes the quick-open button. After the last bag the screen should return to the inventory grid.

I'll pull the "Inventory button, first category tile, wait for the grid" sequence out of the existing drop-down test into a helper, since the new test needs it too.

The first test walks the whole UI path. The player starts with two TokenBagTokens and opens the loot grid and the item tile. It checks the modal title is the low bag token name, and that pressing Open shows the grab bag screen with "Available: 2" and three pool tiles. I seed `GachaRandom` so the draws are fixed. For each of the two openings it checks that 2 to 3 items arrive, and that the token count drops on both the server record and the client resources. It then taps through the prize and checks that each revealed name matches the token or currency name and that both sides hold the expected balance. The test ends when the grid is back on screen.

The second test drives `RequestGrabBagBuyOpen` directly for two bags. The number of items must fall between twice the bag's min and twice its max pulls, every item must come from the bag's pools, and the tokens must go to zero on both sides. Two more requests follow: one for the real bag, now without tokens, and one for "NoSuchBag". Both must be refused, no items may be drawn, and the player's server JSON must be unchanged, which pins down "refused and changes nothing".